Several test classes each repeat their own copy of the setup that starts the LEVEL scene the way the menu hands it over. The copies have drifted: only some reset the selected ending or the palette modes. Tests should share one consistent way of starting a level, so they begin from the same state.

This file's StartLevel sets nextLevel, Rome_l0, scene and challenge 1, clears the Civitavecchia/Bracciano flags, the palette modes, scenicMode and selectedCar, then calls World.Start("LEVEL"). LevelTests has a near-identical copy with parameters. The dialogue tests' Start also sets selectedEnding to 0 and starts in debug build, but leaves the palette and scenic flags alone. Each copy resets a slightly different set of statics, so leftovers from an earlier test can leak into a later one. I'll move one helper into World that takes location, scene, challenge and a debugBuild switch. It resets the union of everything the copies reset and returns the MissionManager it finds. A shared helper beats patching each copy, because the next static that needs resetting then gets added in one place.

Here the helper shrinks to a one-line forward with the defaults. Behaviour only changes by also clearing selectedEnding, which should be harmless. LevelTests forwards its arguments. The dialogue Start still sets its own text speed and size, passes debugBuild true and keeps the MissionManager returned before running its key script. A test worth adding sets selectedEnding or blackWhiteMode, starts a level, and checks they come back reset and that a MissionManager is returned.